In the report that lists each debtor's charges and payments, the local flag marking the first output row is named `prvnaRada`. That is a Slovak-style name in a codebase that otherwise uses Czech identifiers (`prvni`, `radek`, `Platce`, `Splatka`). It reads like a typo and makes the code harder to search and follow. Rename it to proper Czech with no change in report output.

The block writes the debtor's name and single-line address, padded to 59 characters and followed by ": ". It then walks through the charges (`ocpl`) ordered by `DatumSplatnosti`, and then the payments (`splat`). Before every row except the first, a boolean inserts a line break and 73 spaces so the continuation rows line up under the first. The flag is named `prvnaRada`, which mixes Slovak wording into Czech naming ("první řádek" would be `prvniRadek`). It is purely a naming problem, and the logic is correct.

I rename the local variable to `prvniRadek` and keep everything else the same: the declaration, both `if (!...)` checks, and both places where it is set to false after a row is written. The two loops share one flag on purpose. That way the first payment only gets a line break when some charge row was written before it. The rename has to cover all five occurrences together, or the build fails. The variable is local to this block, so nothing else references it. The output should stay byte-for-byte identical, so an existing report snapshot, if there is one, should still match. The cases worth checking are a debtor with no charges but some payments, and one with neither.